The sketch module no longer builds against the updated shared enums. Length input and the measurement dialog still pass the old dimension measure kind, and tag handling still switches on a sketch tag context that has been renamed. The module needs to use the current names so it compiles again and keeps its behaviour: lengths are entered in the user's length unit, and tags attach to the current document.

The shared localization and tag enums have been renamed. MeasureType now names linear measures Length, where this module used Dimension and other places used Distance. TagItemContext now says Document instead of Sketch. In this file three things use the old names. The numeric-input parser calls NumberLocalization.GetDelocalizedValue with MeasureType.Dimension, but only after it checks that the input is not NaN and is greater than zero. The edit-measurement dialog is built with MeasureType.Dimension. The add-tag and remove-tag switches have a TagItemContext.Sketch case that calls AddTagToCurrentDocument or RemoveTagFromCurrentDocument. I switch each one to the new member and leave the logic alone: the NaN and positive checks stay, the Project cases stay, and the document case still calls the same model methods.

I considered adding aliases on the enums instead. I decided against it because other callers (PDF export, scale bar, drawing labels) are moving to Length and Volume as well, and one vocabulary is clearer. I still need to check that Length gives the same conversion and formatting that Dimension gave, since two old kinds now become one. A test should confirm that a value entered in the dialog is delocalized to the same internal length as before. It should also confirm that a tag added or removed in the document context still lands on the current document.